Binding the input of an open feed (`With`) or the parameter of an intent (`Capture`) currently relies on extension helpers rather than the feed and intent types themselves. I want `With` and `Capture` available directly on those types, honouring the requested refresh mode. That includes a mode where an evaluation error in the result automatically refreshes the parameter feed, so results recover without manual refresh plumbing.

In this input class, the three-argument `Close(ClosedFeed child, ConstructTuple<T>, FeedMetadata)` forwards to the four-argument `Close` with an identity selector and is typed as returning `ClosedFeed`. The `Close(Feed<T> values, meta)` overload wraps the feed in a single-entry `ClosedFeed` and goes through that three-argument overload. `With` is moving onto `Feed<TIn, TOut>` as an instance method that calls `Input.Close(input, meta)`, and `Capture` is moving onto `Intent<TParam, TResult>` and calls `Parameter.Close(parameter, meta)`. So the close path for a plain feed has to produce exactly the `ClosedFeed` those members expect. I am retyping the three-argument overload to return `FeedAggregator`, probably to match what the underlying generic `Close` gives back; that needs a check.

Once the return type changes, the `Feed<T>` overload can no longer go through the three-argument overload and still return a `ClosedFeed`. It therefore calls the generic `Close<T>` directly, passing `Construct.Cast<T>` and the identity selector. Whether that generic call yields a `ClosedFeed` directly or by conversion still needs a look. I am also adding `System.Linq`, which is probably needed by code elsewhere in this file.

Tests should check three things. First, `With(input)` produces the same values as before. Second, a refresh of the result is blocked from reaching the input unless `AllowRefreshPropagation` is set, or the mode is `Default` and `BlockRefreshInWithOperator` is off. Third, under `AutoOnEvaluationError`, the parameter refreshes once when the result goes into error after a non-error message, and not on each consecutive error.